Several enemy formations have behaviours with no test coverage, so a regression would go unnoticed. Formation slots should be scaled to the screen tile exactly once. A formation's slot moves should wait for the entry paths when a level's TIME setting makes those paths slower. Formations should fly fewer ships than they can hold without raising exceptions. I want gameplay tests for these three behaviours across a few representative formation types and levels, including the test levels. The tests should drive the real game flow rather than calling the formations directly.

The test class already has gameplay tests built on `Play.Fresh`, `Play.Do` with named button presses, and `Live<T>()` to find live objects. Nothing checks where a formation actually places its ships, though. Nothing checks how long its slot moves wait, or whether a partly filled formation runs cleanly. A wrong tile factor, a move that starts before the entry path ends, or an index error on a short wave could all slip in unnoticed. I'll add tests that pin these down through the normal start-a-level flow.

Each test needs to reach a specific formation on a specific wave, sometimes with the level's table changed first, so I'll write one generic helper. It starts fresh and waits 0.2 s, because the test levels read their table 0.1 s after launch. After that wait it runs a caller-supplied action that edits `thongtinwave` or `thongtinwave2`. Then it picks the level with `Done_GameController.luachontenman` and presses `Khoidong`. It sets `GC.mang` to 1000 so the ship survives. To skip earlier waves it waits and presses `HackDestroy` twice per wave. Finally it polls frame by frame, up to 600 frames, for the first live `T` and asserts one appeared. Taking a callback rather than a fixed edit keeps each test's tweak next to its assertion. It also avoids a separate helper for each kind of edit.

For scaling, I compare each child of the relevant `groupenemy` entry against the expected slot grid in world units times `Tile`, within 0.01. A small helper `V(x, y)` does the multiplication, so the expected numbers stay readable as world points. Comparing to a tiled grid catches both a missing scale and a doubled one. For Type34 on level 12 that is six columns by five rows. For Type30 on level 10's third wave, I cut the count to two ships and expect one row at x ±1, height 2. For Type21 on level 7, only the absolute x of the fifth group matters. I also assert the group is non-empty, because a `foreach` over no children would pass vacuously.

For timing, I set TIME to 1 on the first basic entry of test levels 141, 145, 148 and 149. The table index is the level minus 101, which matches how the first helper comment numbers the test levels. Those levels fly Type29, Type33, Type36 and Type37. After a fixed wait, a chosen child should sit at its path's end, within 0.2. If the slot move ignored the extra second, the ship would already be elsewhere. Type36 is the odd one: its second pair, children 10 to 14, leaves a second in, so I check child 10 there.

For the short-wave case, I redirect `Console.Error` to a `StringWriter` and restore it in a `finally`. I then fly Type26 on level 22 with 23 ships, since it holds up to 25. I also fly Type28 on level 10 with 20 ships, since its loop takes as many as there are. The test asserts that no "Exception" text was written. That is looser than catching a thrown exception, but engine-side errors probably surface only as logged output. I reuse the `soluongType30` field as the count for these formations, as the other edits do. I need to confirm that field really drives the count for Type26 and Type28.

Where the tests rely on fixed coordinates and wait lengths, those values depend on the current formation data. Changes to the path data will need these expectations updated together. No other code needs to change for these tests. The helpers `Flat` and `V` stay private and static in this class.